When I add a new building from the build menu and the spot at the camera's look-at point is already taken, the new building is not left somewhere sensible. It should stay lifted over that point, with no confirm offered, until I drag it to a free place and confirm there.

AddNewBuilding creates the building, makes it currentOperationObject, and then fakes a drag ending at the look-at point by calling OnObjectDrag and then OnObjectDragEnd on GridStorage. When that place is free this works, because the drop puts the building there. When the place is taken, the drop probably falls back to the building's origPos. Nothing has set origPos at that moment, since the building's Start has not run yet. So the building probably snaps to a default position that is meaningless, or that may even read as placed.

I'll set db.origPos myself, right before the faked drag. It should be the look-at point raised 5 units, which is above the height of 3 that probably marks "not placed". A failed drop then leaves the building hovering, unplaced, over where the user is looking. I prefer this to changing OnObjectDragEnd, because real drags already rely on origPos, and only this code path skips setting it. I'll also extend the summary comment to say so.

The test adds a second Gold Mine, whose spot is now occupied. It should check that no BuildDialogBox Confirm appears. Then it drags the mine, confirms, and checks the create request's x and y.